Clicking a familiar chooser when no druid player exists, for example right after loading a new game, crashes the game with a null dereference. A click in that state should simply be ignored. Choosing a familiar with a player present should keep working.

The control method of the familiar chooser handles a MouseCursorInfo. When Clicked is set and a small circle of radius 0.1 at the mouse intersects the chooser's Shape, it reads FamiliarChooserInfo.WhichFamiliar and, if that is non-negative, calls CursedGame.DruidPlayer.SummonFamiliar. No null check guards this call, even though Update probably does check. When a chooser exists before the player has spawned, as in a freshly loaded "new" map, a click on it dereferences null. I plan to add the DruidPlayer null check to the outer Clicked condition. That makes the whole click path do nothing without a player and covers every call inside it, rather than guarding each one. The stale comment that notes the missing check goes away.

The test should load "new", add a FamiliarChooser at the camera position and click there. It should show that no exception is thrown and that DruidPlayer is still null. Existing tests cover summoning with a player present. Any other branches inside the click block that touch DruidPlayer are covered by the same outer guard.